The engine test for swapping FSM states only checks one FSM on its own. It confirms the old state exits before the new one enters, but not when the swap happens compared with other FSMs' updates. The test should show that every FSM finishes its update for the frame before any requested swap is applied, and that the state that asked to leave gets no further update. Code that depends on this ordering needs a test that catches a regression.

Right now the swap test records calls from a single RecordingFsm. It asserts that the first three entries are "update a", "exit a", "enter b", and that "update b" comes next. With one FSM, a swap applied at once inside state a's update looks the same as a swap deferred to LateUpdate. So the test does not pin down the behaviour it should: every FSM updates first, and the swap is applied afterwards.

To tell the two apart, I need a second FSM that updates after the first and writes to the same record. I'll let RecordingFsm take an optional list in its constructor and keep a fresh list as the default, so other tests stay as they are. The second FSM gets a state "c" and is started after the first. The initial RunUntil must now wait for "update c", so that both FSMs are running before the record is cleared. Otherwise the first recorded frame could be missing c's update. The assertion then expects "update a", "update c", "exit a", "enter b" as the first four calls. That only holds if the swap waits until after the other FSM's update, which is probably in LateUpdate, and that still needs a look in the engine. I'll keep the last check that "update b" is the next call, and move the comment about the leaving state getting no update next to it.